In the hero library, unlocking a hero from its shards leaves every tile unclickable when that hero has no reveal cutscene. The clicks only come back when the reveal art finishes, and here there is none, so the library stays stuck. The end of the unlock itself should give the library its clicks back.

Today the shard-unlock test in HeroAndPvPJobsTests does not check this path. After GoToHeroProfile and the checks on the hero's rank and shards, it fires HeroPickerItemController.HeroPickerSetClickAbilityEventName with true by hand, on the idea that the unlock effect and reveal are art whose end redraws the tile. That manual event hides the bug. The picker probably turns clicks off when the unlock starts and turns them back on only from the end of the reveal. So an unlocked hero with no reveal cutscene, like proto_hero_warden here, never sends the re-enable. I want the unlock's own end to send it whenever no reveal follows. A hero that has a reveal should keep waiting for the reveal to end, so clicks do not come back while the reveal is still playing.

The test should drive the real flow and stop faking the event. It calls OnBackClicked on hero.profileV2_16_9(Clone) and asserts the screen no longer shows [UIHeroProfileHub]. Then it taps the hero_vanguard tile with OnIconClicked and asserts the profile hub opens, which proves the library takes clicks again. After that it backs out of the profile once more, so the later steps run from the library as they did before: the yearbook OnBack and CloseHubPopups for the rate-me popup that the rank-up arms.